The page-space and annotation code calls helpers whose names say nothing about what they do. `DriveDesigner.BatchBuildClient` reads inherited page attributes, and `JoinResource`/`AllocateNode` convert points between visual and page space. `LineLayout` holds the private marker keys, and `DialogToken` handles PDF dates. This makes the page box, rotation, flattening and coordinate code hard to read, review and debug. The helpers, marker names and date converters should get names that describe their purpose. Behavior and the bytes written to documents must stay exactly the same.

The page class reads MediaBox, CropBox, ArtBox, TrimBox, BleedBox, Rotate and UserUnit through `DriveDesigner.BatchBuildClient`. The comment notes this can return a value set on a parent node, not only on the page, so it is really an inherited-attribute lookup. When no usable MediaBox exists, the code falls back to 0, 0, 612, 792. The Rotation getter normalizes into 0..359 after reading through the same helper. The public `ConvertVisualPointToStandardPoint` and `ConvertStandardPointToVisualPoint` call `DriveDesigner.JoinResource` and `DriveDesigner.AllocateNode`. From the call sites, `JoinResource` maps visual to page coordinates and `AllocateNode` maps page to visual. The annotation point, ink and line setters and getters use the pair the same way, and the core clip code calls `JoinResource` with explicit box edges and rotation.

The marker keys are just as hard to read. Flattening tags its content stream with `LineLayout.previousAddress` set to `LineLayout.parentContainer`. On a later pass it looks for that exact pair so repeated flattening appends to one stream. The annotation appearance path uses the same key with a different value, `LineLayout.variableEnabled`. The write pass skips dictionaries carrying `LineLayout.outputMap`. `DriveDesigner.AddDialog(registry, visited, flags)` probably embeds fonts, given its arguments and where it sits. That needs a quick check before I name it. Dates go through `DialogToken.CloneBuilder` for formatting and `DialogToken.BatchBuildClient` for parsing. The unclear naming is the whole problem: none of these names hint at their job, and the same unclear name `BatchBuildClient` appears on two unrelated classes.

I will rename in place rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and later code could pick either one. Instead, the coordinate and inheritance helpers go on one page-space helper. The marker names go on a private-names holder. Date formatting and parsing go on a value converter, and the shared single-byte encoder used for object stream headers gets a clear name too. Every call site across the page, annotation and core files has to move together, including the core flattening path that builds its own annotations stream.

The main risk is the marker values. Existing documents already carry the generated key with the flattened-annotations value. The comparison `GetKeyValueAsString(...) == ...Value` only finds them if the underlying PDF name strings stay identical. Renaming the identifiers must not touch those strings. The two values must also stay distinct: the page flattening value and the annotation appearance value must not be swapped or merged. If they were, one path would reuse the other's stream. The font-program key that excludes dictionaries from the write pass must keep its exact name as well.

Point conversion direction is the other trap. If `JoinResource` and `AllocateNode` are mapped to the wrong new names, rotated pages read back mirrored or turned. Unrotated pages with a zero-origin MediaBox might hide the mistake, so I will check each call site against its comment. For example, "L holds page coordinates" means reading uses page-to-visual and writing uses visual-to-page.

Tests should pin the unchanged behavior down. A MediaBox set only on the parent Pages node must still be inherited, and a missing one must still give 612 by 792. Rotate values of -90 and 450 must read as 270 and 90. Visual-to-page and back must round-trip on all four quarter turns and on an offset MediaBox. Flattening twice must leave a single marked stream. A file flattened before this work must still have its marker recognized. Annotation creation and modified dates must survive format and parse unchanged.